Channel validation treats Quantity.None as meaning "this channel has a user-defined unit". None is also read elsewhere as "unknown" or "not set", so the intent is ambiguous. A user unit should be accepted only for an explicit user-type quantity, and the documentation should say the same.

Today the channel constructor throws an ArgumentException for userUnit whenever a non-empty userUnit comes with any quantity other than Quantity.None. Its message already says a user unit "can only be specified if quantity is User Type". A later branch that handles a null userUnit also keys off None, and the UserUnit property's doc points at Quantity.None. The same None value stands for a default, an unknown quantity and a free-text unit, so code cannot tell "the user typed a unit" apart from "nothing was chosen". I am checking against Quantity.User in both places and updating the comments. That brings the code in line with its own error message. Keeping None and adding a separate flag would leave the ambiguity in place.

The view models that decide whether to show user-unit fields change to Quantity.User as well. Other call sites move to different values, such as Unknown, Undefined or NotSet. Any caller that passes one of those together with a unit string into this constructor would now throw. The free-text AddBasicChannel and AddNormalizedChannel overloads probably need a look for this. Tests should check three things. Quantity.User with a unit is accepted. Any other quantity with a non-empty userUnit throws with the parameter name "userUnit". Quantity.User with a null userUnit still takes the null-handling branch.